When a unit spawns with an automatic mutator, its items depend on whether its profile's default faction is Xenoid. They ignore the caller's request. Mutated units should follow the same withItems choice as any other spawn, so loadouts stay predictable.

Today UnitSpawner has an automatic-mutator branch. It is taken when no mutator is passed in, the profile has a non-empty mutators array, and the random roll does not reach or exceed mutationChance. In that branch the code computes isXenoid from profile.defaultFaction. It passes that as the third argument to CombatUnit.Spawn, and a comment admits this is the slot that normally takes withItems. So every mutated non-Xenoid unit spawns without items even when the caller asked for them. Every mutated Xenoid unit spawns with items whether or not the caller asked.

The fix is to pass withItems straight through, as the non-mutated path probably already does. The mutator is then picked the same way as before. If Xenoids really should carry nothing, that belongs in their profile, not in this argument. A test should spawn a mutated unit of a non-Xenoid profile with withItems true and expect items. It should also spawn a Xenoid with withItems false and expect none.